The biome count of eight is written as a bare literal in many places. It sizes arrays and bounds loops in the buff chest code, the terrain settings validation and the prefab cache. Ashlands and Deep North are compared as raw indices 6 and 7. If the biome list or its order ever changes, these numbers can fall out of step with TerrainGenerator.Order without any error. They should all follow a single definition.

Right now the buff chest placement code in this file loops over biomes with `biome < 8` in three places: ensuring loot items, resolving prefabs before planning, and the main planning loop. It also sizes `PrefabCache` as `new GameObject[8]`. The comments already say these indices follow TerrainGenerator.Order, so the real bound is the length of that ordering, not a separate magic number. The same literal shows up in BuffChestTable's prefab and loot arrays and in the settings validation. The Ashlands and Deep North checks compare against 6 and 7 directly. I want one named count and named indices on TerrainGenerator, and every site should use them, so the array sizes, loop bounds and the "exactly eight biomes" check cannot drift apart.

Using Order.Length directly would also work, but a named constant reads better in array initializers and keeps it next to the named indices. I should make sure the constant actually matches Order's length, probably with a check or a test. Behaviour should not change: the loops cover the same indices, and an out-of-range index into PrefabCache still throws. The comments that mention "0 to 7" and "eight" stay accurate for now. A test should pin that BiomeCount equals Order.Length and that AshLands and DeepNorth point at those names in Order.